Asset bundle downloads over HTTP fail or hang in three situations. When a server answers with gzip, the size and checksum checks compare the received data against values that describe a different form of it, so good downloads are rejected. When a server stops sending mid-transfer, the watchdog notices the timeout but the download never finishes, so it hangs. And a Content-MD5 header sent in the standard base64 form is reported as a wrong checksum, because only hex is accepted. Downloads should verify correctly, time out cleanly, and accept both checksum forms.

The request builder sets Accept-Encoding to gzip and turns on automatic GZip decompression. As a result, the bytes written to the file stream are decompressed, while a server's Content-Length, and probably any Content-MD5 or ETag it sends, describe the compressed body. The verification step compares bytes written against Content-Length first and then the MD5, so a compressed response fails on size or checksum even when the data is fine. I could try to make verification aware of compression, but I can't get the compressed byte count or its digest back once the stream decompresses it. Asking for "identity" and setting AutomaticDecompression to None keeps what arrives the same as what the headers describe.

The watchdog sets watchdogFiredTimeout and returns Result.Timeout, but its comment says the next callback is what acts on the flag. If the server simply stalls, that callback never arrives and the download sits forever. Calling httpWebRequest.Abort() forces the pending asynchronous read to complete, so the callback runs, sees the flag, and dispatches the failure. Abort can throw if the request is already torn down, so I'll wrap it in a try and swallow the exception; the flag is already set by then.

This opens a race: the watchdog could abort a download that is already finishing. So the finishing path needs to set watchdogShouldBeFinished under watchdogLock before it touches the file stream. I still need to check that the watchdog loop reads that flag under the same lock before it decides to fire.

For Content-MD5, the spec's form is the base64 of the raw 16-byte digest, but the code only compares case-insensitively against the hex string. I'll keep the hex comparison for servers that send hex, and add a conversion from the computed hex to base64. The base64 comparison must be exact, because base64 is case-sensitive, and should trim the header. The conversion assumes even-length hex, which holds for the MD5 output. The doc comment needs to mention both forms.

Tests should cover four cases. A server that would gzip still yields a download that passes the length check. A stalled server ends with Result.Timeout instead of hanging. A correct base64 Content-MD5 gives Ready, and a wrong one gives WrongChecksum.